In the title screen's login and start flow, several error paths keep running after they should stop. Once the tactics save is cleared and the UISystem scene is reloaded, the code still goes on to enter the stage scene. After a login error, the game returns to the title but then carries on into the avatar fetch. When the login after free-account creation fails, the loading message stays on screen forever. Each failure should end cleanly, and the free-account case should tell the player it is retrying and go back to the title.

In this coroutine-driven flow, Application.LoadLevel and GoBackToTitle() do not end the running coroutine. In the branch that clears ClientData.instance.saveString and writes an empty RC_TacticsSave, the code calls LoadLevel("UISystem") and yields one frame, then falls through to InitPrefab.GoStageScene(). In the login handler, an "err" result shows a caption, waits two seconds and calls GoBackToTitle(), then moves straight into the avatar fetch and the "Login completed" path. The existing comments already describe both fall-throughs.

The smallest fix is a yield break right after each hand-off, which ends the coroutine where the scene change or title return happens. I prefer this to wrapping the remaining code in else branches, because the early-exit style fits how the free-account failure is already written, and it keeps the rest of each method as it is. For the failure of the LoginProcessing call that follows free-account creation, the code today only logs and does yield break, so the loading overlay stays up. I want it to act like the login error path: open serverRes with Open(false), show Caption.Get("FailedToConnectRetrying") with -1, wait two seconds, then call GoBackToTitle() before the yield break that is already there. That caption key probably needs checking in the caption tables. The fact that the call still uses gHomeInfo.accountID and not newID is left alone here, and the comments need updating to match the new behaviour.

A test should pin down three things. After the save is cleared, GoStageScene is never called. An error result never reaches the avatar fetch. A failed SRO2 shows the retry message and lands back on the title.